The placeholder hint in our custom text box doesn't show reliably. Depending on which native window gets created first, the hint can end up behind the text box, and the hint's line can be clipped because the borderless inner box is shorter than a line of text. The hint should always sit visibly over the empty field, fully readable, and should use the theme's tertiary text styling.

Today `UiTextBox` adds `_placeholder` to `Controls` before `Inner`, so in WinForms z-order the label starts out in front of the text box. Its bounds are copied straight from `Inner.Bounds`. Those bounds are only `Inner.PreferredHeight` tall and vertically centred, and the borderless box is shorter than a rendered line, so the label's text gets clipped. Z-order is also not settled by add order alone. When the handles are created, whichever native window comes first can end up stacked differently. So I'll add `Inner` first and the placeholder second. I'll also call `_placeholder.BringToFront()` from both `Inner.HandleCreated` and `_placeholder.HandleCreated`, so the label lands on top whichever handle is created last. That beats hiding the text box or drawing the hint in `OnPaint`, because the label already handles clicks with the I-beam cursor and is shown or hidden by `UpdatePlaceholder`.

In `OnLayout` I'll keep the label's left and width matching `Inner`, but give it nearly the full control height: `SetBounds(Inner.Left, 1, Inner.Width, Height - 2)`, with `MiddleLeft` alignment keeping the text centred. I'll also tag the label "tertiary". I expect `ApplyTheme` or a shared theming pass reads `Tag` to pick a dimmer colour, but that still needs a check. A test should cover the case where the placeholder is created after the text box and confirm the placeholder sits above the text box in the child order and is as tall as the control minus two pixels.